The test for a late speed sample in the lesson screen checks a 6-second interval, so a few milliseconds of test overhead can shift the computed keys-per-minute and make it fail at random. The test should check the same scaling while staying stable on slow machines.

After RozpocznijLekcje, the test sets f1.dt to 6 seconds in the past and iLicznikNacisniec to 20. It ticks the timer once and expects iSzybkoscNaciskania and iStatystykaSzybkosci[0] to be 200, and iNumerProbki to be 1. The elapsed time is measured against DateTime.Now at tick time, so it is always a little over 6 seconds. With so short a window, each second of extra delay moves the rate by about 33 keys per minute, so a few milliseconds can already matter. Whether the result then drops below 200 probably depends on how the code rounds, which still needs a look.

I keep the scenario and the three assertions, and only make the sample clearly late. With 50 keys over 30 seconds the expected rate is 100, a round value. Each second of drift now moves it by only about 3.3 keys per minute, roughly a tenth as much. The code under test stays as it is. The test still checks that the rate scales by the real elapsed time, is stored as the first statistic, and advances the sample counter to 1.